The FpML editor has trouble with XML files that are not well-formed. Opening such a file, or reaching one while validating a folder, throws an XML exception and does not produce a validation result. The user should instead see a "draterex-Parse" row marked Failed for that file, and the document already open should stay current. There is a second problem. When the result grid is shown it selects its first row by itself. If that row belongs to the open file, the file is read from disk again and any unsaved edits are lost. Edits to the current document must survive this.

Today the per-file validation step builds a Drasazo FpMLDocument from the path and calls Validate with no guard. ViewFile calls fdoc.OpenFile the same way. A broken file therefore raises System.Xml.XmlException up through the UI instead of becoming a result. I want to catch XmlException in both places and record the message with AddResult under "draterex-Parse", failed. In the folder path I also set result to false, so the existing summary logic counts the file as failed. In ViewFile a parse failure should leave opened false. The current path, file and title stay untouched, just as they do for an XML file that holds no FpML document. I catch only XmlException, not everything, so that genuine bugs still surface.

The edit-loss problem lives in dgResult_SelectionChanged. Any row with a non-empty directory calls ViewFile, and that includes the row the grid auto-selects on display. I could try to suppress the automatic selection. It is simpler and more robust to skip rows whose combined directory and file equal the current path and file, since reopening the current file is never useful from the grid. One edge case needs a look: the comparison is a plain string comparison of Path.Combine results. The directory in a row therefore has to be written in the same form as path. The existing test trims a trailing slash from DataDir, which suggests the forms match.

The tests need an ed-broken folder under ed-auto that holds ed-broken.xml. One test edits tradeDate, triggers validation, and asserts the edit is still there. Others open the broken file directly and select the ed-broken folder. In both cases the test checks for a Parse/Failed row and that the window title still names the previous document.